On the settings screen, the compression level row is disabled and forced to Store when the format is Zip or Bzip, although both formats support compression levels. Tar, which has no levels, leaves the row enabled with whatever level was chosen. The row should follow the format. It should stay usable for Zip and Bzip and keep the user's level, and only a level-less format like Tar should disable it and reset it to Store.

The compressLevel field in SettingModel carries a disable-if attribute keyed on CompressFormat. Its DisableIfValue lists Bzip and Zip, and DisableIfChangeValue is Store. The settings row built from these attributes therefore grays out and drops the level to Store for exactly the two formats that do take a level. It leaves Tar, which has none, editable. The fix is to replace that value list with Tar alone. I am not touching the row component, because it already handles any listed value generically. Other entries in the format enum may also lack levels. Whether any of them belong in the list still needs a look against what the compressor accepts.

The test should build the row the same way the screen does. That means constructing a CoreSettingItemComponent from the model, the CompressLevel property and the private compressLevel field's custom attributes, fetched by reflection. It starts at Ultra. Switching to Zip and then to Bzip must leave the row enabled and keep Ultra, which pins down that the level is not reset on the way through. Switching to Tar must disable the row and set the level to Store. I will check it in the settings-screen test class next to the existing dialog test.